The attribute data service still lives under the old LoyaltyApplication namespace and imports the old domain contexts. Meanwhile the rest of the solution, including the example program and the other services, now uses the SmartLoyalty names. Until this file follows, it will not resolve against the renamed domain types, and the project cannot build as one piece. Move this service into the SmartLoyalty domain namespace and have it refer to the SmartLoyalty contexts it depends on. Nothing about what the service does should change.

AttributeDataService sits in the LoyaltyApplication AttributeDataContext namespace. It pulls in the LoyaltyApplication Customer, Exchange, Franchise, Location, Organization, Person, Phone, Product, Promotion and Sale contexts, plus Seed.Core, Seed.NLayer.Contracts, Seed.NLayer.Model and the LoyaltyApplication Core.Shared namespace. The example program and other code already import VallaLio.Solution.SmartLoyalty.Domain.* contexts. So this file points at namespaces that probably no longer exist under the old names, and it would fail to compile against the renamed domain.

I'm keeping the fix to a rename. The namespace becomes VallaLio.Solution.SmartLoyalty.Domain.AttributeDataContext, and each domain context import that is kept is switched to its SmartLoyalty counterpart. I'm not adding aliases or a compatibility layer, because callers such as the example program already use the new names. I'm also dropping the imports that no longer seem needed: Seed.Core, NLayer.Contracts, NLayer.Model, Core.Shared and OrganizationContext. That assumes nothing in the class body still uses types from them. I need to check this before relying on it, because the compiler will tell me if a removed import still matters. System.Data, SqlClient, NLayer.Data and NLayer.Domain stay.

Other places that name this service by its old namespace, such as other services, tests or DI registration, need a look so they use the new namespace. The class body itself should not change. The check is a clean build of the whole solution, with no stale LoyaltyApplication references left. Whatever test covers attribute data should keep passing, which pins down that behaviour is unchanged.